The self-drawn TPU controls (the selector, list box, grid and pad edit) each repeat the same setup: white background, user painting, focus on click, Enter kept as an input key. The copies have drifted. Some expose DoubleBuffered and some do not, only some redraw when Text changes, and only some keep Up and Down. I want all of these controls to share one behaviour so that fixes land in one place and the controls stop differing by accident.

Today TpuSelector derives straight from Control. Its constructor sets UserPaint, AllPaintingInWmPaint, Selectable and ResizeRedraw and makes the background white. It re-exposes DoubleBuffered as public, treats only Enter as an extra input key, and takes focus in OnMouseDown. TpuListBox, TpuGrid and TpuPadEdit carry near-identical copies with small differences. I plan to move the shared part into one Control subclass that all four derive from. That base keeps the styles, the white background, the public DoubleBuffered, focus on mouse down and an invalidate on TextChanged. For input keys it uses the wider set: Up, Down and Enter. The selector then keeps only its own editing logic: Value, ValueChanged, OnKeyPress and OnPaint.

For the selector this is not purely a refactor. Up and Down become input keys, so they reach the control instead of probably moving focus between controls. The selector does not appear to act on them, so I need to check that nothing relied on arrow-key navigation out of it. It also repaints when Text changes, which costs little. Elsewhere, the grid's OnMouseDown still calls base first, so focus still comes before the row hit-test. The pad edit now gains focus on mouse down rather than in OnClick. Tests should check that the selector still receives Enter, takes focus on a click, and still commits and raises ValueChanged as before.